Several lookup methods in DatabaseOperationClass open a MySqlDataReader on the shared database connection, but they close it only when reading finishes normally. If something throws while rows are being read, for example a failed GetString or a type mismatch, the catch block handles the error and the reader stays open. After that, the next command on the same connection fails because a reader is still attached. The POE lookups by MAC and by date-time, and the group_manage_table query, should always release their reader, on success and on error, so one bad row does not break later database calls.

Today each of these methods calls SqlCmd.ExecuteReader, calls reader.Read() to build POE_Class or GroupManageClass objects, and then calls reader.Close() as the last statement in the try. The first method even has a comment admitting that the reader is closed only on success. When any reader.GetXxx call or object setup throws, control jumps to the error handler and skips Close(). MySQL's connector allows only one open reader per connection, so every later query on DatabaseConnection probably fails until something else resets the connection. That is the bug: the reader's lifetime depends on the happy path.

I'll wrap each reader in a using block inside the existing try. Dispose then runs on every exit path, including exceptions that the surrounding catch goes on to handle. The alternative the code suggests is adding a finally that closes the reader, but that means declaring the reader outside the try and null-checking it in case ExecuteReader itself throws. Using handles both cases with less code. I'll leave the explicit reader.Close() calls in place. Closing twice is harmless, and keeping them avoids touching the loop bodies. I'm also not changing indentation inside the new blocks, to keep the change small. I'll reword the first method's comment so it describes the new behavior.

Edge cases: if ExecuteReader throws, there is no reader to dispose, and using simply never enters. The date-time lookup reads only the first row with if (reader.Read()), which is unchanged. Other methods in the class that call ExecuteReader still need a look for the same pattern. A test should force an exception partway through reading, for example a column type the code doesn't expect. It should then confirm that a second query on the same connection succeeds rather than complaining about an open DataReader.